The ASP.NET view-model renderer is cluttered with casts that add nothing. Every time it stores or looks up a spawned control, data source or flag, it wraps `SpawnedArtifacts` or `SpawnedDataComponents` in an explicit cast to `Dictionary<string, object>`. The surrounding web-control code has the same kind of needless casts. They make the rendering code harder to read and they trigger redundant-cast warnings. I want these spots cleaned up so the code reads plainly. Rendering, binding and data-source lookup must behave exactly as they do now.

Right now the renderer reaches into two per-element collections over and over. `SpawnedDataComponents` on the view model holds the data sources that `CreateHandle` creates, keyed by "EcoDataSource_" plus the class name. `SpawnedArtifacts` on each column holds whatever the renderer built for it: "combobox", "control", "label", "grid", "column", and the "DoNotFetchData" flag for image blobs. Every one of these accesses first casts the collection to `Dictionary<string, object>` and then calls `Add` or the indexer. The lookup helper does the same before applying `as EcoDataSource`.

These casts only exist in the source; they don't do anything useful. The members are probably already declared as `Dictionary<string, object>`, so the cast is an identity conversion. It compiles to nothing more than the plain member access, and the IDE flags it as redundant. That still needs a quick look at the declarations before I trust it. If either member turns out to be declared as an interface or as `object`, the cast carries meaning. Dropping it would then either fail to compile or quietly change which `Add` overload or indexer gets bound. It is only a pure no-op if the declared type is already the concrete dictionary.

I'm taking the narrow route and just deleting the casts at each use site. Another option would be to keep a local typed variable, or to change the property types to an interface so the casts become meaningful. Neither is justified. The first adds lines to paper over a non-problem, and the second changes a public surface for no benefit. The sibling files need the same treatment for the same reason, and none of them involve design decisions. That covers the double cast in `Navigator`'s page count, the `as EcoDataSource` on a parameter that is already an `EcoDataSource`, the `(IEcoObject)` cast around `element as IObject`, and the `IBindingList`/`RenderedList` casts on `data`. In each case the expression already has the needed type, and I'm leaving the `ITypedList` casts untouched.

The edge cases are the behaviours people rely on, and they must carry over unchanged. The comment on the lookup helper promises a missing-key exception when a class's handle was never created. That comes from the dictionary's indexer, not from the cast, so it still holds. The `as EcoDataSource` stays, so a stored value of another type still yields null rather than throwing. Adding a duplicate key such as "control" twice for the same column still throws from `Dictionary.Add`. The boxed `true` stored under "DoNotFetchData" is stored the same way. For `Navigator`, `ItemCount` divided by a `double` still promotes to floating-point division, so the ceiling result is the same.

Beyond the sibling cleanups, nothing else should have to move. No call signatures change, no keys change, and the string prefixes used when storing and retrieving data sources remain identical. That means other code that reads these artifacts by key is unaffected. I'll rebuild to confirm there are no new errors and that the redundant-cast warnings at these sites are gone.

A test should pin down the observable contracts rather than the syntax. After rendering a view model, `SpawnedArtifacts` for a column should contain the expected control, label, combobox or grid-column entries. The data-source lookup should return the same `EcoDataSource` that was registered. Looking up a class whose handle was never created should still throw on the missing key. An image-blob column should still carry the "DoNotFetchData" flag, and the navigator's page count should still round up for a partial last page.